The synchronous TransformEslog and TransformEslogCP methods, which COM callers use because they cannot await, can hang when called from a UI thread or any thread with a synchronization context. They need to block reliably without deadlocking, whatever context the caller has, so that COM clients such as desktop apps do not freeze.

Right now the wrappers call the async method directly and then apply ConfigureAwait(false).GetAwaiter().GetResult(). That ConfigureAwait only affects the outer await, and there isn't one here because we block on it. The async method itself starts on the caller's thread. Its internal awaits capture the caller's synchronization context unless every single one opts out. If any await inside TransformEslogAsync or TransformEslogCPAsync, or inside a library it calls, resumes on that context, it waits for a UI thread that is blocked in GetResult. The doc comment claims this prevents deadlock, but it does not.

Wrapping the call in Task.Run starts the async method on a thread-pool thread, where no synchronization context exists. Its continuations therefore never need the blocked caller thread. I prefer this to auditing every await for ConfigureAwait(false), because that depends on code I don't fully control. The cost is one extra pool thread per call, which is acceptable for COM interop. GetAwaiter().GetResult() still unwraps exceptions, so callers see the original exception and not an AggregateException. The comment needs updating. A test should call both wrappers under a single-threaded synchronization context and check that they return.